The invoice line window (FrmFactorDetail) uses alternate names for existing members of shared enums: ClientSystem and PosSystem in EnSystem, plus similar aliases for the licence source and the Farsi language. These duplicates exist only for this window and clutter widely used enums with members that share values. Remove them and have the window use the canonical members, with no change in behaviour.

This part of the form looks up the customer with GetCustomerBusinessAsync(EnSystem.ClientSystem). It passes the formatted price to SetPriceStringAsync with EnSystem.ClientSystem, and it fetches product info with GetPrdInfoAsync(EnSystem.PosSystem). In EnSystem, ClientSystem is declared as equal to Client and PosSystem as equal to POS, so these names are only aliases. Their comment says the window's quantity check names Client and POS so. Enum members that share a value are a nuisance in a shared type: any name lookup for that value probably becomes ambiguous, and readers see two names for one thing. Keeping the aliases and documenting them better would leave that problem in place. The cleaner fix is to point the callers at Client and POS and drop the aliases.

The values passed stay the same, so the customer lookup, price string and product query should behave exactly as before. The same cleanup covers the other aliases for this window. ENSource.LkServer becomes LKService in the licence-level branch. LanguageTypes.Persian becomes Farsi in the two FrmShowErrorMessage calls. I also need to search the project for any other use of ClientSystem, PosSystem, LkServer or Persian, because removing them breaks any caller I miss. The build is the main check. A test should pin down that the customer lookup, price setting and product info calls still receive the Client and POS values.